The Ultrakill cards never take part in battles. Unlike the Arsenal section, they are not wired into the plugin's lifecycle, so their config is never bound, their content is never built, and their per-battle rearm and cleanup never run. They should be hooked up the same way Arsenal is.

Right now the plugin's static SectionList holds only one entry, for ArsenalSection. It supplies Name, BindConfig, Build, OnBattleStart and OnPointEnd, and the plugin probably drives every section through that list from Awake and its battle and point hooks. UltrakillSection already exposes the same five members, so the fix is to add a second entry that mirrors the Arsenal one. I don't want a separate one-off hook for it, because that would split section handling into two paths.

Registering it means its OnBattleStart and OnPointEnd now run in every game. That makes their robustness matter. Clear currently sits outside Try, so a throw inside it escapes OnBattleStart and skips the rearms after it. Could it also break the sections that follow? That still needs a look. So in UltrakillSection I'm giving Clear its own Try per step, covering coins, core, hook, bolt, feedbacker and mover, and I'm dropping the unused usings in the Ultrakill file. A test should confirm that both sections bind and build, and that one failing clear step doesn't stop the rearms.